A monster in the magnet state hits an error when its magnet move finishes if it has no parts controller or no mesh object. Instead, the movement should stop cleanly and the event should still count as consumed. Monsters without a mesh should not break the state.

When the move event reports MoveEventType.Complete, the state stops _owner._MoveController and then reaches straight into _owner._PartsController._MeshObject.transform. It kills any running HOTween tween on that transform and starts a short localPosition shake with ResetLocalPosition as the OnComplete callback. If _PartsController or its _MeshObject is null, this throws a null reference before consumed is set. That probably leaves the event unhandled and the state stuck. Some monster setups probably have no mesh or parts controller at this point.

I'll wrap only the tween kill and the shake in a null check on both _PartsController and _MeshObject. The Stop call and consumed = true stay outside the check, so they still run in every case. I'm not returning early because that would skip marking the event consumed. ResetLocalPosition probably touches the same transform, but it only runs when the tween exists, so it stays behind the check too. A test should send a Complete move event to an owner with a null parts controller, and one with a null mesh. It should confirm no exception, that the move controller stops, and that the event is consumed.